The test fixtures for the restaurant do not match the real game. The bottom bun that the counter dispenser hands out is a bare spawned item, not a real burger ingredient, so dropping it on the ingredient station's construction spot does not start a burger. The customer body has no analytics for being hit by food. Each customer's look model has no animator, so customers never animate while walking or waiting. Tests need fixtures that behave like the shipped prefabs so that these flows can be checked from start to finish.

Right now the service counter builds its "Bottom Bun" by hand with only a BoxCollider, a Rigidbody and an ItemSpawn. Nothing marks it as a bottom-bun ingredient, so the construction spot has nothing to turn into a Burger. Other fixtures are gaining a shared way to build an ingredient with the food behaviour players rely on: the floor's five-second rule and the despawn. I will build the bun through that path as `BurgerIngredient("Bottom Bun", BurgerIngredientTypes.BOTTOM_BUN)`. Adding more components by hand at this one site would drift from the other ingredients. The dispenser test will grab the bun and release it on the spot. It then checks that the resulting Burger reports `ConstructedFoodTypes.BOTTOM_BUN`, and that the cost is still charged.

The customer body lists its components in one `Wire.Child` call. I will add `CustomerHitByFoodAnalytics` there with the other analytics components, so a customer hit by food behaves as it does in the game.

For animation, each look child under the body currently has only a SkinnedMeshRenderer. I will add an Animator and a `CustomerAnimationController` to each look. All looks start inactive and the type selector turns one on. The environment test reaches the animator through `GetComponentInChildren<CustomerAnimationController>()`, which by default skips inactive objects, so it should find the look that is shown. The test should check that the speed is 0.35 while the customer walks in. At the counter, the speed should follow `Mathf.Lerp(1.25f, 0.20f, ratio)` of the remaining wait time. The departure trigger should still remove the whole customer.